The constructors of AutoEventItem and PunchRounding take a parameter named bIsEntry, and that "b" prefix suggests a bool. The field it sets is a string, so callers can misread what to pass. The parameter name should reflect that it carries a string, matching the other sz-prefixed arguments.

Today AutoEventItem's constructor takes string bIsEntry and assigns it to the string field IsEntry. The summary comment even warns that IsEntry is a string "despite its parameter prefix". So the mismatch is known, and it is being documented instead of fixed. The neighbouring parameters follow a Hungarian style where sz marks strings (szDayType, szEvent), so the "b" is simply wrong. I'll rename the parameter to szIsEntry. I'll keep the field's type as string rather than changing it to bool, because that would change what callers pass and how the value is compared. With the prefix fixed, the comment no longer needs the "despite its parameter prefix" clause, but it should still say that callers must agree on the text form.

PunchRounding has the same constructor pattern, with string bIsEntry feeding IsEntry, so it gets the same rename. This is a positional parameter rename with no change to type or behaviour. Positional callers compile unchanged. Any caller that uses the named argument bIsEntry: would break, so I still need to search for those. No behavioural test is needed. A build plus a quick check that IsEntry still receives the passed string is enough.